Several insert methods in the registration database code keep the result of CommonImpl.Insert in a local variable named val and then return that variable on the next line. This appears in the athlete, registration-organisation and approve-organisation paths. The temporary adds nothing and makes these short methods harder to scan. I want each method to return the insert result directly, with exactly the same behaviour.

Each of these methods builds its inputs, which for the organisation variants includes an FMustColumns array of required field names. It then calls CommonImpl.Insert with the connection cast from Sender, the user code, password, authority code, the table interface (RegAthlete, RegOrg or ApproveOrg), the must-columns, InputParams and true. The object it gets back goes into val, and val is returned straight away. Nothing reads or changes val in between, so the local is pure noise. The same pattern, a temporary assigned and then returned, is being cleaned up in other modules at the same time, and this file should match them.

The change is purely mechanical. I return the CommonImpl.Insert call expression itself and leave the arguments and their order untouched. In the athlete path the named conn variable stays, because it has a comment explaining the cast. The cast to WDOleDbConnection still happens at the same point, so an invalid Sender fails the same way it does today. Evaluation order and the returned object are identical, so no caller needs to change. No new test is strictly needed. If anything, existing tests should confirm that each insert method still returns whatever CommonImpl.Insert returns, and that the project builds cleanly.